The security-question setup screen reached during registration has two problems. Submitting it calls the wrong account operation: it treats the step as confirming registration rather than setting up the password. Afterward, the login screen is not prefilled with the address the user registered with. The question picker also preselects nothing and has no placeholder. The screen should save the password setup, carry the registration email into login, and show a "choose a question" placeholder until the user picks a question.

Today the submit command runs Validate(), then calls _accountService.ConfirmRegistration(_dto). On success it stores _dto.Email into AppSettings.PreRegistrationEmail and navigates to LoginViewModel. This screen is the password and security-question step, so it should call SetupPassword with the same DTO. Login should then get the registration address, so I copy AppSettings.RegistrationEmail into AppSettings.Email. That stored registration value is probably set earlier in the flow. I still need to confirm it is populated before this screen runs, and that the new service method and settings properties exist.

The question list is built only from the service results, with no selection callback and nothing selected. The comment already says ids are compared with EmptyValueKey, so I put an entry with EmptyValueKey and EmptyValue at the front. I pass DictionaryItem_SelectItem as the callback and call SelectDefault so the placeholder starts selected. I'm inserting the placeholder in the list passed to the constructor rather than adding it afterward, which keeps the order fixed. A test should check three things: the first item has EmptyValueKey and is selected after load, submitting with it still selected fails validation, and a successful submit calls SetupPassword and sets Email from RegistrationEmail.